Delete methods across the master BAL classes report their outcome through DeleteResult.DeleteState, but each one uses its own vocabulary: Contract, CannotDelete, Failed, Associated, NotFound, Success, Error. Callers cannot handle deletes uniformly. We want every delete to report one shared set of outcomes, namely success, refused/failed, and error, so the UI can treat them the same way.

In the manufacturer Delete, a delete refused because other data sets still hold the manufacturer returns DeleteState.Contract along with the dbContract names. A successful removal returns Success with MFDName. Any exception returns Error with the message. Other BAL classes express the same ideas with different members. The godown classes use CannotDelete or Failed, accounts use Associated, and the scheme master uses NotFound. That spread is why callers cannot switch on a single set. I am collapsing the enum to three members, DeleteSuccess, DeleteFail and DeleteError, and mapping each old state onto one of them. Contract becomes DeleteFail because the payload already explains why the delete was refused. I keep a single refusal state rather than distinct per-reason states so that the reason stays in the payload.

Removing the old members breaks every remaining reference at compile time, which is useful. It means the DeleteResult definition and every caller or view that checks states probably need updating too, and those still need a look. Tests should pin down three cases for the manufacturer delete: a dependency refusal yields DeleteFail with the data-set names, a clean delete yields DeleteSuccess with the name, and an exception yields DeleteError with its message.